When the log processor cannot write a batch to the database, for example because a destination table is missing or the server rejects the insert, the error is logged and the messages are simply lost. Some tables may also end up with their part of the batch while others get nothing. A failed batch should leave nothing half-written and should stay in its queue, so it is written once the database can accept it again.

Right now the write opens a connection from m_pool and runs one SqlBulkCopy per non-empty table in m_tables, each committing on its own. If a later table fails, the earlier tables keep their rows. The catch block only logs "Unable to write the batch of", so the messages already received from the queue are gone. I want the batch to be all or nothing. I'll open a SqlTransaction on conn.SqlConn, pass it to every SqlBulkCopy, and commit only after all the tables succeed. Any exception then leaves the tables as they were. In the catch, I'll resend each message to queue.MessageQueue, rewinding BodyStream first because it has already been read. The resend gets its own try/catch so that a second failure is logged and doesn't hide the first one.

A resent message lands at the back of the queue, and a permanently bad batch will keep cycling through the retry. I accept that, since losing the data is worse. The test should drop tb_SpywareLog, send a batch, and wait for "Unable to write the batch". Then it should recreate the table from the schema script and check that the ADW_DDDD row eventually shows up.